Every call site reaches shared managers through the verbose `PersistentSingleton<MenuPersistentData>.Instance` or `Singleton<MenuPause>.Instance` form. Callers should be able to write `MenuPersistentData.Instance` directly. That is shorter, easier to read, and consistent across the menu, options and story code.

In this intro/outro scene handler, the story-outro cases call `SetOutroWatched`. The fallthrough code then checks `currentMode` for Story or Options to pick a destination scene. Every one of these calls goes through `PersistentSingleton<MenuPersistentData>.Instance`. Other menus do the same for `MenuPersistentData`, `LocalizationAndPlatform`, `JoggernautsJoystickManager`, `AttractModeManager`, `MenuPostlevelSceneManager`, and `Singleton<MenuPause>`. The title screen already calls `AttractModeManager.HasInstance` directly on the type, so a static accessor reachable through the class is probably already available to these classes. The generic-qualified form is just noise.

I'm doing this as a pure mechanical rename at each call site. The logic stays the same: outro cases still mark the outro watched, Story still marks the intro watched and goes to `Shared110_controllers`, Options goes to `Menu030_modeSelect`, and everything else goes to `Menu015_title`. Before relying on the short form, I still need to confirm it resolves to the same instance for every class touched. That means each one must inherit the static `Instance` rather than define a separate one. The other menus get the same rewrite. There is no new behaviour to test, so a compile plus a smoke run through scene transitions is the check.